The VL_WT53 configuration controls each build the same unlock, write and optional save frame sequence, send a register read, and run a batch read of a few registers. Yet every copy names its locals differently, and some names mislead: a read request frame is called a result, and a frame list is called crc or tmp. This makes the near-identical controls hard to compare and review side by side. I want the locals in this control named to match its siblings and to say what they hold, with no change to what is sent, in what order, or how status is reported.

In this control the write path pauses auto-read through DataProcessorContext.AutoReadPause. It then collects byte-array frames in a list called tmp: the unlock write to 0x69 with 0xB588, the register write of sData to Addr, and, when isSave is set, a write of 0 to register 0. It sends them in order with SendProtocolData(frame, -1), reports status, and releases the pause. The read path builds a request with GetRead(nowAddr, RegAddr, 4) and holds it in a variable called result, even though it is the outgoing command and not a reply. The batch read sorts a list of 0x03, 0x1A and 0x38 named targetList. For each entry it removes the stale "X2" key and calls ReadReg with a padded description.

Nothing here is broken. The problem is readability across the sibling controls. The same frame list is called tmp here, and list or crc in the other controls. The read frame is result here and readBuff elsewhere. The register list is targetList here and BatchCodeList elsewhere. I'll settle on listRegData for the frame list, cmd for the read request and regs for the batch register list, and use the same names in the other controls, so the copies line up when read side by side. The code does invite a bigger step: pull the unlock/write/save sequence into one shared helper. I'm holding off on that. The copies are not actually identical. One sends with SendProtocolData(item) and no -1 argument. Another spells the unlock and save through Reg.KEY1 and Reg.SAVE and writes 46472, which is the same value as 0xB588. Merging them would mean deciding which variant is right, and that is a behavior question, not a naming one.

The rename must stay purely mechanical. Every use of tmp inside the write method, including the loop bound and the indexer, has to move to listRegData. The same goes for the read frame and for the five uses of the register list, so that no old name is left behind and fails to compile. I still need to check that cmd and regs are not already used in those scopes, which would cause a clash or shadowing. The comments, the Chinese annotations, the PadRight expression and the frame order stay exactly as they are.

Since behavior should not move at all, a useful test captures the calls to SendProtocolData. It should confirm that a save-enabled write still emits three frames, in order: unlock, data, then save with the -1 argument. A write without save should emit only two. The batch read should still remove keys "03", "1A" and "38" and request 4 registers from each.